Each time a crosshair image is picked, a new entry is added to the app's future-access list and the older entries are never removed. Over repeated picks, stale grants pile up toward the list's capacity. Only the current image should be kept accessible.

Right now LoadImage_Click opens a FileOpenPicker filtered to ".png". When the user picks a file, it calls StorageApplicationPermissions.FutureAccessList.Add and stores the returned token in config.ImageToken. The token for the previous image is overwritten in config, but its entry stays on the access list. Nothing ever releases it, so every pick leaves an orphaned grant. The list has a capacity limit, so eventually adds may fail.

The fix is to clear the access list just before adding the new file, and only when f is non-null. That way a cancelled pick still keeps the previous image and its token, as the comment promises. I could remove only the old token with Remove(config.ImageToken), but that needs a null/empty check and would miss entries leaked earlier. Clear is simpler. It is probably correct as long as nothing else in the app relies on this list; I should check that.

A test should confirm that after two picks the list holds exactly one entry. It should also confirm that a cancelled pick leaves both the list and config.ImageToken unchanged.